The configuration dialog opened from the main window does not load or save two startup choices. One is whether the product catalog is checked for updates when the program starts. The other is which operation mode the program starts in: all products, this PC only, or update mode. A user can set both in the dialog, but their current state is never shown and their changes are lost. The dialog should show the current values and keep whatever the user changes.

Today the main window fills the configuration dialog with the proxy fields, the proxy credentials and UpdateSDMOnStartup. On OK it copies those back into m_scSettingsClass and then saves. The dialog's UpdateQuaratixCatelogOnStartup and OperationModeOnStartup are never set and never read. The start mode already lives in settings as two booleans, SwitchToSMBMode and SwitchToUpdateMode, and the mode question at start sets them. The catalog check at start is not a setting at all: it is the inverse of the override file's DebugForceUseLocalCatalog. I map the pair to 2 when update mode is on, otherwise 1 when SMB mode is on, otherwise 0. Going back, 1 and 2 both set SwitchToSMBMode and only 2 sets SwitchToUpdateMode, which probably matches how the mode question stores them.

I don't want to copy the catalog choice into a new setting, because that would give two sources that can disagree. The override file is what the start logic reads, so I write to it, but only when the user actually changed the value. That keeps an untouched dialog from creating an override file. Before writing, GenerateOverrideFilenameIfNecessary gets called, since the override file may not exist yet. I still need to check that assigning DebugForceUseLocalCatalog persists the file. Tests should cover each mode round-tripping through the dialog, and catalog-check toggling creating or updating the override file while leaving it alone when unchanged.